Call sites across the app still compare results against success names from older per-area enums, such as NoErr, NoError and NONE_ERR. The shared error enum offers only OK. Backup-project failures also have no code of their own. Both should use the common enum so the project compiles and reports consistently.

ErrCodeEnum today has OK = 0 as its only success value, and its list ends with LastErr = 1102. The severity enum names its lowest level Warn = 0. Callers elsewhere probably still write ErrCodeEnum.NoError or ErrCodeEnum.NONE_ERR, as the TBOX dialog and the PID form do. Rather than rename every one of those call sites, I am adding NoErr, NoError and NONE_ERR as aliases equal to OK. Because they share its value, comparisons and switch handling stay the same, with one catch: a switch cannot list two aliases as separate cases. ErrSuccess gets the same treatment as an alias of Warn.

I also need a code for backup-project failures. LastErr is meant to sit after every real code, so BackupPrj takes 1102 and LastErr moves to 1103. Anything that stored 1102 as LastErr, or sizes a table from LastErr, still needs a look. Probably any message lookup keyed by code also needs an entry for BackupPrj. A test should pin the aliases to 0 and keep LastErr greater than BackupPrj.